The post-condition range checks on the composite strategy's state outputs (GreenLeafAreaIndex, TotalLeafAreaIndex, TotalNumberOfCohorts) read values from the wrong states instance. So they can pass or fail on data the strategy did not produce. They should validate the states the strategy actually outputs, and the same holds in the other strategies with this pattern.

Before building the range conditions, the post-condition method copies values into the shared static StatesVarInfo objects, because the RangeBasedCondition checks read CurrentValue and not the domain object. For GreenLeafAreaIndex, TotalLeafAreaIndex and TotalNumberOfCohorts it copies from `states`. The method also works with a `states1` instance, which is probably the one holding the newly computed values. So the checks likely test the wrong snapshot, which is either unchanged input or whatever an earlier step left there. No rate values are copied here, so there is nothing from `rates` to keep as it is.

The fix is to take these three state values from `states1`. I am not changing the condition-building code or moving to per-call VarInfo copies, because the shared-VarInfo pattern is used in every strategy. The same `states` to `states1` swap is needed in the other strategies that copy state values this way. I should check each one so that only state reads move and rate and auxiliary reads stay put. A good test sets `states` and `states1` to different values, with `states1` out of range, and asserts that the post-condition check reports the violation.